On the title screen, the add-points button asks whether to watch an ad, and confirming does nothing. No video plays and no points are granted. Confirming should play the video ad, and the player should receive the ad points reward once the video ends. Each confirmed watch should pay out again.

Today the confirm callback passed to ConfirmWindow.ShowWithMsg in PanelUserHud is empty, so accepting the CONFIRM_WATCH_AD prompt just closes the dialog. I want the OK callback to start the video with UnityAdsHelper.Show and to pay out only when the video ends. Granting points right at the click would reward players who back out of the ad. So I register a hide delegate through UnityAds.setHideDelegate. The handler adds GameDefine.AD_POINTS_REWARD to UserManager.Point, which I get from GameManager.GetFramework. That needs the SyreVik.Ads namespace. The cancel path stays null.

Setting the delegate after calling Show looks backwards. It still works as long as the hide event arrives later, which it should for a video. I should check whether setHideDelegate replaces the earlier delegate or adds to it, and whether other screens register their own delegates. The test should pin down three things: the points stay at zero right after OK, the reward arrives after a short wait, and a second watch gives exactly double, with no double counting.